When a client fetches the bar code mappings for a site through the REST API, the JSON names do not come out as the plain property names of each mapping, such as Pattern. Clients that read those fields therefore cannot find them. The mappings should serialize with their ordinary property names, as the other option payloads do.

BarCodeMappingInfo is marked [Serializable] and exposes auto-properties. Json.NET, under the settings the Web API JSON formatter probably uses, honours that attribute. It then serializes the compiler-generated backing fields rather than the public properties, so a client sees mangled names instead of "Pattern". I could make the formatter ignore the attribute for every type in WebApiConfig, or decorate the class with data-contract attributes. The narrowest fix is to drop [Serializable] from BarCodeMappingInfo, because this class needs no binary serialization. I still need to check that nothing stores it in session state or otherwise relies on binary serialization.

For the test, I'll extend the existing Job15 options test, since it already covers the other option payloads. It will create and save a BarCodeMapping with a site and pattern that include the tag, so they are unique. It will call GetList for that site and expect an OkNegotiatedContentResult of BarCodeMappingList. The content should be serialized with the serializer settings from an HttpConfiguration built by WebApiConfig.Register, so the real formatter configuration is exercised. The assertion is that the literal "Pattern":"P<tag>" key/value pair appears in the output.